The shipped scenario is too small: three major nations, one minor nation, two sea regions and land split across two theaters. It should grow to six major nations, more sea and land regions and five theaters, with advanced commands allowed from the first turn. The data tests must describe the new map.

The shipped-scenario test currently asserts three non-minor owner nations and one minor, two Sea regions, at least 12 non-sea regions and two distinct theaters among land regions. Once the scenario data is enlarged, most of those counts fail, so I update them to what the new map holds: six majors, the single minor unchanged, four Sea regions, at least 18 land regions and five theaters. I keep the land check as a lower bound rather than an exact count, so later additions of regions do not break it. The save and reload part after that stays as it is.

Other tests depend on the same data and need changes too. The save round-trip test starts newGame with every major nation, so it moves from 3 to 6. The map test should expect the build command to be active on the first turn in a supply centre. The war-report test needs a bigger English attack on Port Solenne, because France now builds there in spring.